Equipping a flat-value rune such as Might does nothing to a monster's shown damage. The HP and defense totals already include a rune's flat bonus, but the damage total leaves it out, so players see no gain from such runes. The damage total should include the rune's flat value, and the selected-monster damage label should show the higher number once the rune is equipped.

In the damage total, every percentage bonus (upgrade, rune percent, skin, elemental, training book, skin collection) is truncated to int and added to base_damage_. The flat rune value Rune_add_value never makes it into the sum, even though the comment notes that the HP and defense totals do add it. That gap is the bug. The fix is to add Rune_add_value as-is, untruncated, next to the rune percentage term, matching how HP and defense handle it. I am not folding it into a multiplier or into base_damage_, because then the percentage bonuses would scale it, and the other stats don't do that. I'm also updating the comment so it stops describing the omission.

The test should pin this down through the UI. Before any rune is equipped, selecting bot 0 should show "49 -> [66FA33]50" in SELECTED_Label_DAMAGE. Next, the Might rune gets equipped through the upgrade flow. After closing the UI and reselecting the bot, the label should read "53 -> [66FA33]54", so the flat 4 shows up on both the current and next-level figures. After that, the test returns to the rune screen and goes on with the existing overwrite steps, so the rest of the test still runs as before.